The open/save services and the web start-URL builder each translate BEx object types into the server's type codes, and their tables disagree. A 3.x template or a reusable item gets "BTMP" for its URL, and RRI or RQV objects get the wrong code when listing or deleting. Both should use one consistent mapping.

Today the open/save services have a private ServerType. It maps template to BTMP, the web item to BITM, report to HT, query to QU and view to VWQV, and anything else to ObjType2ObjTypeString. ConstructStartURL has its own Select: query and RRI give QU, view and RQV give VWQV, and everything else falls to BTMP. So a report asks RSWAD_URL_GET for a 7.0 template, and RRI or RQV reach the list and delete calls with their own codes instead of QU or VWQV. I don't want to patch one table to match the other, because the copies would drift apart again. I'll put one Friend shared ObjType2ServerType beside ObjTypeString2ObjectType in the conversions class and call it from ServerType's two call sites and from ConstructStartURL.

For the web item I'll use the IWebITEM member. I still need to check that it is the same enum value the old weblibitem case matched. Friend visibility also needs a check that all callers sit in the same assembly. One behaviour change needs care: in the URL path, types outside the table now send their own code string instead of BTMP. Tests should pin each pair, including RRI→QU, RQV→VWQV and report→HT, and that an unlisted type returns ObjType2ObjTypeString.